The unlockable-items setup loop is harder to read than it should be. The item array is held in a one-letter variable, and each instantiated entry is called "itemGo" even though it is an UnlockItem component, not a GameObject. The names should say what they hold, and behaviour must stay exactly the same.

When the unlockable type is set, the code clears the badge and destroys any existing items' GameObjects. It then looks up the Unlockable and builds one UnlockItem per UnlockableItem. For each one it instantiates the template, sets the button action parameter to "Click," plus the index, calls Init, parents the item under the container, places it at pageSize times the index along x, and activates it. The source array is named "u", which tells a reader nothing. The clone is named "itemGo", which suggests a GameObject, yet it is an UnlockItem whose GameObject is reached through gc. That mismatch is misleading next to the items[i].gc destroy call just above.

I'll rename "u" to unlockableItems and "itemGo" to item. Both are locals, so nothing outside the method is affected. The loop bounds, the positioning, and the "Click," parameter format stay identical. No test should notice a difference. A check is still worth running: the item count and pages must match the unlockable's items, and each click parameter must carry the right index.